A wrapper that does not share data contexts still behaves as if its context lived in the shared pool. When one plain wrapper closes and another opens, or when a plain wrapper renews its context or is handed one, what `DataContext` returns may not be that wrapper's own live context. Each plain wrapper should always expose exactly the context it owns.

The `DataContext` getter first does an early null check. After that it always takes `lock(DataContexts)` and looks up, creates or replaces an entry in the static pool, whatever `ShareDataContexts` is set to. So a wrapper built with sharing off still goes through pool bookkeeping meant for counted, shared contexts. Its own `mDataContext`, which `RenewDataContext` and `SetDataContext` are supposed to set, is probably bypassed. A pool entry left behind by an earlier plain wrapper that has closed could also be handed to the next one. The fix is to return `mDataContext` straight away when sharing is off, after the null check and before the lock. A plain context then belongs to its wrapper and stays out of the pool. I prefer this to registering plain contexts in the pool under some private key, because the pool's whole job is reference-counted sharing. How `Close` disposes a plain wrapper's own context still needs a look.

The tests should pin down three things. First, two plain wrappers used one after the other: the second gets a working context and sees the one item the first wrote. Second, `RenewDataContext` yields a different instance that still reads that data. Third, `SetDataContext` with a context from `CreateDataContext` makes `DataContext` return that very instance.